The `seealso` link on `Planets.Ring` points at a `Planet` overload whose signature names `Canvas`, `Vec` and `Rgb` under `GarvoRix.Core.Drawing`. Those types are referred to under `GarvoRix.Universe` now, so the link no longer resolves. The docs should link correctly from `Ring` to `Planet` again.

The XML doc on `Ring` carries a fully qualified member ID for `Planets.Planet`. It spells `Canvas`, `Vec` and `Rgb` as `GarvoRix.Core.Drawing.*`. Because a cref in the `M:` form is matched by its exact string, one wrong namespace in any parameter breaks the link. Then the doc tooling either warns or drops the reference. The same ID still names `UniverseScene` and `IRandomSource` under `GarvoRix.Universe` and `GarvoRix.Core.Randomness`. It also names the radius as `System.Double`. I keep all of those exactly as they are and only change the three drawing types to `GarvoRix.Universe.Canvas`, `GarvoRix.Universe.Vec` and `GarvoRix.Universe.Rgb`.

I could switch the cref to a short, compiler-resolved form. That would let the compiler check it, but the nearby docs use the explicit ID style and I want to stay consistent with that. Other crefs in the project that mention `GarvoRix.Core.Drawing` probably need the same fix, and I should search for them. The check that matters is that the doc build reports no unresolved cref for this `seealso`.